In the activity window, buying an item from the activity store never finishes on the client: the server's reply to a purchase goes unhandled, so the store does not reflect the purchase. Buying should complete and update the window like the other activity actions.

ActivityUIMgr registers itself with Env.TheU3DClient for the server replies it handles, and each gets a method name and its argument types. GetActivityReward takes a Sys_User_Activity, InputInviteCode takes a bool, and GetActivityStoreRecord takes a list of Sys_User_Activity_Store. There is no entry for the store purchase, so when the server invokes "BuyActivityStoreItem" on the client, nothing is registered to receive it. I'll register BuyActivityStoreItem next to the others, taking a single Sys_User_Activity_Store. This follows the existing pattern rather than routing the reply through GetActivityStoreRecord and refetching the whole list.

The method name and argument type must match what the server sends. I still need to check that the server passes exactly one Sys_User_Activity_Store, and that the class has a public BuyActivityStoreItem with that signature to update the row and the player's currency. A test should buy a store item and assert that the store entry and the shown balance change.